The error-response helper has a misspelled member, `UnknowError`, used by several ETHotfix payment and store handlers. Rename it to `UnknownError` so it matches its own "unknown_error" code string and reads correctly. The value callers get back must not change.

Each handler in this file wraps its work in a try/catch. On any exception it logs the error and returns `Response.UnknowError`. The response builder defines that property as `Build(-99, "unknown_error")`. So the wire text is already spelled right, and only the C# identifier is wrong. I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one response and keep the typo in use. Because it is a plain rename, the code -99 and the message "unknown_error" stay the same, and clients see no difference.

Renaming the definition breaks every caller, so all of them need updating in the same change. That means the four catch blocks in this file, the catch blocks in the sibling handler file, and the store notify path. That path has two uses: the empty-verify-result branch and the final catch. It also covers the `default` branch of the message-to-response mapping and the `IsSuccess` fallback in the charge-forwarding method. A full-project search for `UnknowError` should come back empty afterward, and the build will catch any I miss. A test should check that an exception in a handler still yields code -99 with "unknown_error".